After a weld's reference limits are checked, the monitor crashes when no signal output hardware is configured. Also, when saving sample channel data in the background fails, the failure is silently lost. The tolerance check should still run without a signal interface, and save failures should be logged.

Right now, once ReferenceLimitsChecker decides whether the weld is within tolerance, the code calls SignalOff or SignalOn on weldMonitorHardwareInterface.WeldMonitorSignalInterface without checking it. If the station has no signal output configured, that property is probably null, so the call throws and cuts the acquisition flow short. Skipping the signal with a null-conditional call is the smallest fix. The tolerance result still gets computed, and only the lamp or relay output is dropped. I'll still look at whether setups where the interface is missing are meant to exist at all.

SaveChannelDataAsync starts SaveChannelData with Task.Run and never observes the returned task. Any exception from a save is swallowed, so data can be lost without a trace. I don't want to make the method awaitable, because that would change its void signature and its callers. Instead I'll attach a continuation that runs only when the task faults and writes t.Exception through logger.Error. One test should hit the path with a null signal interface and confirm nothing throws. Another should force SaveChannelData to fail and confirm the error gets logged.